Two attendance problems need fixing. On Oracle, the lookup of an employee's previous-day punch-out time does not reliably return the most recent punch-out before the given date. It also passes the date in a form Oracle does not accept as a date literal. Separately, when the "status as P1/P2" setting is on with a shift break, holidays and full-day leave or comp-off days are marked absent ("A") for both sessions, because no time is logged. Holiday and full-day-off sessions should keep their status, and Oracle should return the true latest punch-out.

The previous punch-out query has a generic form that uses TOP 1 with ORDER BY AttendanceDate desc, plus an Oracle variant. The Oracle variant puts ROWNUM <= 1 in the same WHERE clause as the filters. Oracle assigns ROWNUM before ORDER BY, so the query takes an arbitrary matching row and then sorts that single row. That is not the latest punch-out. The variant also keeps the #...# date delimiters with the caller's raw AttendanceDate text. Those delimiters are not Oracle syntax, and the raw text depends on whatever format the caller sent.

For Oracle I plan to move the filtered, ordered select into a subquery and apply ROWNUM <= 1 outside it. That is the standard pre-12c way to get the top row. I could use FETCH FIRST, but that needs a newer server, and the nested form works everywhere. For the date, I will use the already parsed attendanceDateValue (probably validated by the check above), format it with an invariant "yyyy-MM-dd HH:mm:ss" pattern, and wrap it in TO_DATE with the matching Oracle mask. That makes the comparison independent of locale and of how the caller wrote the date. The non-Oracle path stays as it is, and I will update the comment so it no longer says the Oracle form may return the wrong row.

In the status code, the P1/P2 block runs after the weekly-off and holiday overrides. It sets P1Status or P2Status to "A" whenever that session's duration is 0, which wipes out an "HO" status and full-day leave. I will first work out whether the day is a full day off: either P1Status is "HO", or the employee is on leave or comp-off with Present == 0 and LeaveStatus equal to 1. When that is true, I will skip both "A" assignments. Half-day leave, where LeaveStatus is not 1, still lets an empty session become "A", which is correct. Weekly-off is outside this task, and I will reword the comment to mention only that case. One thing needs a look: Convert.ToDouble(LeaveStatus) returns 0 if LeaveStatus is null and throws if it is not numeric, so I need to check what values it can hold at this point.

Tests should cover these cases. On Oracle with several earlier punch-outs, the query returns the one with the latest AttendanceDate before the given date. A holiday with zero durations keeps "HO". A full-day leave or comp-off with no presence keeps its statuses. A half-day leave with an empty session still gets "A". An ordinary absent day still gets "A" for both sessions.